Under Mono, saving a new DADS-U declaration or AED attestation from its creation dialog shows unwanted messages. When the dialog closes after the save, it writes its displayed dates and message back. These are shown as text that differs from the stored value, so the user is told "Not in transaction" and has to dismiss messages, even though nothing was edited and the record is saved.

Writing back an unchanged value should be silent, both in the dialog and on the stored object. A real change made outside a valid scope must still be refused.

The two creation tests accept these messages today. The first test's comment says that under Mono the closing dialog re-reads its dates and message, gets "Not in transaction", answers the messages, and the record is saved anyway. The message-free outcome I want should become the test's expectation, so each `_creation` call should be asserted to return nothing.

There are two sources of the noise. The first is the binding check. It passes `UbiBoundControlHelper.BoundPropertyValue(boundControl)` and `boundControl.ValueAsString` to `BindingSource.VerifyTransaction`. For a date or an enum the control's text need not match the stored value's text, so an untouched field looks like an edit, and after the save there is no transaction.

The second source is the kernel setter. When `ObjectBuilder` is null, it throws "Invalid attempt to modify property ... outside a valid scope." for any assignment, including one that assigns the value already stored.

I could stop the dialog from writing back on close, or make `ValueAsString` format exactly like the stored value. Both approaches are fragile. Mono's Binding writes every shown value back, and formatting rules differ per control type.

Comparing values instead of text is simpler. In the binding check I would compare `_boundPropertyValue(boundControl)` with the control's own bound property, read through `TypeDescriptor.GetProperties(boundControl)[boundControl.BoundField]`. When the two are equal, I pass the old string as the new one, so `VerifyTransaction` sees no change. I still need to confirm that `_boundPropertyValue` yields a typed value comparable with the descriptor's value. If the descriptor is missing, the null-conditional gives null, and then the comparison falls back to the old behaviour unless the stored value is also null. That case needs a second thought.

In the setter, before throwing, I return early when `Equals(GetPropertyValue(context, property), val)` holds. This comparison uses `Equals`, so it depends on value types like `UbiDate` overriding equality. That probably holds but is worth checking. Any differing value still throws, so the guard is unchanged for real edits.

The tests should pin down three things. First, both dialogs close with no messages. Second, on the reloaded `IDADSU`, assigning `DateFin` its stored year-end date outside a scope is a no-op. Third, assigning 30 June throws an exception whose message contains "outside a valid scope".

For the AED path, I also want to confirm that what the user picked in the dialog still reaches the file, in particular the break reason '031' under S48.G55.00.001. That would catch the equality shortcut wrongly swallowing a genuine selection.